In the SkyrimSE implementation classes, the unqualified `Main` in each `TypeInfos` getter no longer reliably resolves to the framework's `NetScriptFramework.Main`. The wrappers need to keep returning the type-instance infos for their type IDs, such as 10114, from the framework's `GameInfo`.

Each wrapper, such as impl_2782_hkArray_hkTrackerSnapshot__Allocation_const____hkContainerHeapAllocator_, overrides `TypeInfos` and returns `Main.GameInfo.GetTypeInstanceInfos(id)`. These classes sit inside `NetScriptFramework.SkyrimSE.Implementations`. C# looks up the bare name `Main` in the enclosing namespaces from the innermost outward before it reaches `NetScriptFramework`. So if anything named `Main` exists in `Implementations` or `SkyrimSE`, probably a game type wrapper, it shadows the framework class. That either breaks compilation or binds to the wrong member. The same problem appears in every generated implementation, so the fix has to be mechanical and identical across all of them.

I'll write the full name `NetScriptFramework.Main` at each call site. That differs from how other framework references such as `GameInfo` and `MemoryObject` are written, but needs no extra using alias. `global::` would be stricter, but the plain qualified name is enough unless some inner scope also declares `NetScriptFramework`, which still needs a look. The type IDs stay unchanged. A test should confirm the project builds and that `TypeInfos` returns the same infos for ID 10114 as it did before.